The launcher tests do not cover offering open sessions for reconnect before a new launch. When the user's reconnect choice cancels the new launch, the launch should be reported as failed and the engine should never start. A test should lock this in.

Program.Launch accepts a reconnect callback of type Program.ReconnectAction, taking the state, the resource name, and show and update arguments. Per J021-04, that callback runs before the engine starts, so the user can reconnect to an open session instead. When it returns ReconnectStatus.NewLaunchCanceled, the launch has to stop there. Nothing in the tests checks this path today, so a reordering that starts the engine first, or that ignores the cancel status, would go unnoticed.

I am adding a fact to the existing launch tests rather than changing production code. It uses a stub callback that records the name it is offered and returns NewLaunchCanceled. The test pins down three things. The callback receives "Calculator", the resource's name. Launch returns LaunchStatus.Failed. The engine directory does not exist afterwards, which shows the engine never started. I pass null for the two arguments after the callback and a fresh Guid string last, as the other tests probably do; that convention still needs a check.